Every caller of the Damage calculation has to pass a skill ID, even for plain hits that come from no skill. This is noise for the new character-controller code that computes hit damage. Callers with no skill should be able to omit the skill ID and get the ordinary, non-skill damage.

Damage takes the attacker and defender IMRoles, the hp and hpScale values, an AttackType and an out isCritical flag, then a trailing skillID. It looks up the attacker's CharInstanceModel by name and only takes the skill branch when skillID is above 0. So 0 already means "no skill", and every caller without a skill has to write that 0 out. The new CharCtr partial class probably calls Damage for plain hits. Alongside it, HPChange gets a default for volumeRatio, and PlayEffectByBindObj and PlayEffectByWorldPos get defaults for some of their parameters, so that code can use shorter calls.

The simplest fix is to give skillID a default of 0. An overload without skillID would add a second entry point that says nothing new, and 0 already takes the non-skill path. skillID is already the last parameter, so the out parameter does not get in the way of a default. Existing callers compile unchanged. A test should check that leaving skillID out gives the same result as passing 0.